The report DOM types that the T061008 tax forms use have moved out of the eTax.Data.Report.DOM.T061008 namespace into eTax.Data.Report.DOM.ReportSetA, and some root report classes now have descriptive names. The small-enterprise fixed-asset depreciation form under T061008019, and its sibling forms, still point at the old namespace, so they no longer build against the data library. I want these forms to compile and to keep loading and saving their report sections exactly as they do today. The forms' behaviour and the saved data should not change.

Today this form reads and writes its data through fully qualified names in eTax.Data.Report.DOM.T061008. The Root property casts helper.ReportData to xqycwkjzzcwbszywbw. Save first checks whether the sender is that type. If xqykjzzGdzcdpl is null it initializes it. It then builds a new xqykjzzGdzcdplVO whose grid holds eight xqykjzzGdzcdplGridlbVO rows, with ewbhxh set from "1" to "8". There is also a using directive for the old namespace. Since those classes now live in eTax.Data.Report.DOM.ReportSetA, every one of these references fails to resolve.

In this form the class names stay the same and only the namespace changes. That makes it a mechanical retarget. I change the using directive, and I change each fully qualified occurrence in Root, in the type check, in the cast, in the null-initialization and in the VO and grid-row constructors. I could shorten these to bare names, since the using directive is already there, but I'm keeping the full qualification. It matches how the rest of the file and its siblings are written and keeps the edit easy to review. I'm also not adding an alias here, because xqycwkjzzcwbszywbw kept its name in the new namespace. The aliases only matter in forms whose root class was renamed, such as jrzcglgslcwbbywbw becoming FinancialAssetManagementReport and dbljrqycwbbywbw becoming SecuritiesFinancialReport. In those forms an alias keeps the old short name usable.

Other changes come with this. The neighbouring R061008193 form uses the same root type and needs the same namespace swap. The T061008144 and T061008129 forms need the rename plus an alias. The using directive for eTax.Data.Report.Helper.T061008 stays as it is, because the helpers have not moved. Other files that reference the old namespace still need a search across the project to find them. The serialized element names probably did not change, but that is worth confirming against the ReportSetA class attributes, so that saved XML keeps round-tripping.

For edge cases, the behaviour must stay identical. A sender of another type is still ignored. A null xqykjzzGdzcdpl is still created. Each save still builds a fresh VO with exactly eight rows numbered 1 to 8. I'm not touching the loop bounds or the text conversion of row numbers.

A test should build this form with a ReportSetA xqycwkjzzcwbszywbw as ReportData and call Save. It should then assert that xqykjzzGdzcdpl is non-null and that the grid has eight entries whose ewbhxh runs from "1" to "8". It should also check that loading an existing report file still fills the same rows.